In FishPool's tap coin-value calculation, the local variable holding the reward craft level is named `remoteLevel`, which misdescribes it. It should be named after what it holds, so the code reads correctly and maintainers are not misled into thinking it relates to something remote.

The code takes the player's highest level from SaveData.PlayerData.CurPlayerMaxLevel and passes it to AirCraftSet.instance.GetInfo. It reads RewardCraftLevel from that info and uses it as a second GetInfo lookup to get OriginalPriceCoin. The result is then scaled by FormulaVariable.instance.PoolCoinMultipiler. The comment above says exactly this, yet the intermediate is called `remoteLevel`. Nothing in the calculation is remote, so the name is simply wrong and makes the two lookups harder to follow.

I'm renaming it to `rewardLevel` to match the RewardCraftLevel field it comes from and the comment's wording. It is a local with only the two uses in this block, so nothing else in the file or project needs to change. Behaviour stays identical. I'm leaving the misspelled PoolCoinMultipiler alone because it belongs to another class. No new test is needed; any existing check on tap coin value should pass unchanged.